In endless mode the tip counts down to a reward role, plane 1 at wave 10 and then tank 4 at wave 20, but reaching those waves never grants anything. Players should really get each role, kept in the save, if they do not own it yet.

CreatWave bumps waveNum and then asks the tip to refresh, but nothing ever unlocks the role the tip counts down to. I want the grant to happen at the moment the wave number lands on the milestone. Wave 10 gives plane 1 (RoleType.T_Plane, index 1, tracked in _saveFollowC). Wave 20 gives tank 4 (RoleType.T_Tank, index 4, tracked in _savePlayers). Each grant goes through Data.self.UpRoleLv to level 1, and only when the saved level is still 0 or below, so a player who already owns the role is not upgraded or reset. Granting before SetShowTipRewardRole matters: the tip probably reads ownership to decide its next target, so it should move straight on to the tank.

A test should clear 11 waves on a fresh save. It should check that plane 1 is level 1 and tank 4 is still 0. The tip should show 8 waves left with the tank sprite, and the top bar should read 12. After a reboot the plane should still be owned, to prove the grant is saved. The test helper also needs a smarter drive loop so it actually clears that many waves.